The uninstall tool fails to remove the AIP seal software properly. When the registered uninstall string has a quoted path and switches such as /S, the uninstaller may not start. When it does start, it is cut off after three seconds even if it is still working. The tool should run the uninstaller with its switches and let it finish.

Right now the tool passes the whole uninstall string to Process.Start as a file name. A string like "C:\...\AIP 印章\uninst.exe" /S is then treated as one path and may fail to start. If it does start, the tool calls WaitForExit(3000), and when the process is still running after that it ends it, whether or not the uninstall finished. I want to split the string into a file and its arguments. A leading quoted path counts as the file, and so does an unquoted path ending in .exe followed by switches. Anything else still goes to Process.Start whole. After starting, I wait with no timeout.

The existing test checks that the process gets killed, so it has to be reversed. The new test puts the script in a directory whose name has a space and non-ASCII characters, registers it quoted with /S, and makes it sleep longer than the old three seconds before writing its first argument to a file. The test then asserts that the file holds "/S". That one check covers argument splitting, the quoted path with a space, and the full wait. While I'm here, the registry keys only need to be read, so I'm opening them read-only rather than with write access.